The methods that read wrapper entries from license.lic give the same IniFile a different, confusing local name in each place: OfflineCommandWrapperlicense_file in two spots and WrappergetOffLicenseFile in another. Similar odd names (iniini, tick11, rr, tempint, ss, valuevalue, var, getList) show up across the library. This makes the code hard to read and review. The names should plainly say what each value is, and the same thing should have the same name everywhere. Behaviour must not change.

In this file, three methods open license.lic through an IniFile and read keys from the "Wrapper" section. One returns the value of "wrapper_" plus command_id. One fills ppPPData_ext1 and ppPPData_ext2 from "wrapper_ext1_" and "wrapper_ext2_" keys and sets ppAction to "OK". One returns true only if wrapper_id parses as an int and the key for it exists and is not an empty string. The local variable name changes from method to method, and none of the names reads clearly. I'm giving all three the single name licenseFileIni, which says what the object is. Nothing else about them changes.

This is a rename only. Each variable is local to its own method, so a new name can't clash with anything outside it and can't change what the code does. I keep the key strings, section names, try/catch blocks and the int.TryParse guard exactly as they are. The same cleanup goes through the sibling files. iniini becomes ini. tick11 becomes interval_minutes. rr becomes echo_result. tempint becomes max_threads. getList becomes getCounterSendData. The parameters ss/valuevalue become record/values and var becomes field. A stray double semicolon and a ToString() call on the version string go too. getList is private and static, so I only have to update its two call sites in that file. register2FenviTo's public signature changes only in parameter names, and that probably matters only to callers that pass named arguments. I'll search for those.

No new tests are needed. It's enough that the project still builds and that the existing behaviour holds: the same lookups return the same values for present, missing and empty wrapper keys.